Chat colours break when the colour value has leading zeros. For example, a blue name (0x0000FF) turns into the tag "#FF", so TextMeshPro shows the wrong colour or the raw tag. Name and message colours should always come out as a full six-digit hex code, so server-chosen colours appear exactly as sent.

In RecentChatHandler the rich-text tag is built from packet.NameColor and packet.TextColor using ToString("X"). That format drops leading zeros. So 0x0000FF becomes "FF" and 0x00FF00 becomes "FF00", which gives "<color=#FF>" and similar tags. The renderer either rejects these or reads them as some other colour. I want the "X6" format specifier, which pads to six hex digits and keeps the existing RGB layout. That is simpler than padding the string by hand, and it fits the format the code already uses. Values that already fill six digits come out unchanged.

The same pattern shows up in the game chat handler's interpolated strings and in the error screen's TryParseHtmlString call on titleColor, so all three need the same fix. A test should broadcast NameColor 0x0000FF and TextColor 0x00FF00, then check that the recent-chat line and the game chat both contain "#0000FF" and "#00FF00".